The level banner shown before a fight only gets its generic "Level" banner setup. Its title is never filled from the language table, so the level number and localized wording never show there. The title should read the localized level title with the current level's number in it.

Today the scene builder finds BeforeFightingUI/Banner and calls Banner on its Title child with index 0, "Level" and 1f, and that is all. Nothing ties the Title's Text to the language table or to the intro, so the title probably shows fixed or empty text rather than the level number. The achievement rows hit the same gap, and there I attach a StaticTextLanguageSelector with a formatter that fills in the row's demand. Doing the same here keeps localized text handled one way throughout.

So I put a StaticTextLanguageSelector on the Title with member name "LevelTitle". I set hasFormatter, and the BeforeFightingUI component becomes textFormatter, since it knows the level. I also point intro.lanText at the Title's Text so the intro can refresh it. I should check that BeforeFightingUI actually works as a formatter, that it sits on that node, and that the language table has a "LevelTitle" entry with a slot for the number. A test should confirm the banner title shows the level number in each language.